The desktop explorer has a Relationships tab, which should draw the project's architecture, and a Hotspots tab, which should rank the most-called functions. No end-to-end check covers them together. The wanted outcome covers several things. The whole-project diagram shows the controller, service, repository and entity layers. Picking a node shows its file and code in the side panel. Opening the top hotspot switches to the Relationships tab, focused on that function, with its callers listed. Focusing a caller narrows the diagram. A project with no connections shows the empty state. Without a check, a regression in any of these would go unnoticed.

The desktop test class already drives the real app through Avalonia headless. Its existing tests build the service provider, open a repository through the explorer and poke at view models while a window hosts the view. Nothing there touches the Relationships tab, whose view model, RelationshipsTabViewModel, loads a graph for ProjectGraphScope.Auto and carries a NodePanel. It also leaves the Hotspots tab untested; that tab's PivotsTabViewModel ranks pivots and raises RelationshipsRequested when one is opened. The wiring between the two tabs lives in the explorer, so only an integration test through ProjectExplorerViewModel exercises it.

I want a small repository that produces every layer and a clear winner for "most called". The plan is a web csproj that references EF Core, plus four files. OrdersController has two actions, Create and Quote. OrderService.PlaceOrder calls ComputeTotal and then the repository's SaveOrder. Quote calls ComputeTotal directly. That gives ComputeTotal two callers, PlaceOrder and Quote, so it should top the fan-in ranking. ShopDb deriving from DbContext with a DbSet<Order> should make Order an entity. The assertion on roles uses Assert.Superset, because the graph may also contain other roles I don't want to pin down. I need SymbolRole from NorlaRix.Core.Models, so that using gets added.

In the test I take the tabs by index: Tabs[3] is Relationships and Tabs[4] is Hotspots. I'm assuming that order holds, and it is worth a check against the explorer's tab list. After EnsureLoadedAsync settles, I can do three things. First, assert that ShowEmpty is false. Second, select the Service node. Third, check that the panel's details title is the file name OrderService.cs and that its code contains the class declaration. SelectNode calls NodePanel.Show with the node, so I'm testing the panel's file-oriented details for a whole-project node rather than a symbol.

For hotspots, I load the pivots tab and assert that the first pivot is named ComputeTotal, then execute OpenRelationshipsCommand. The focusing happens asynchronously through an event handler (FocusSymbolAsync runs Task.Run). So I pump the dispatcher until FocusTitle becomes "ComputeTotal" instead of awaiting a task I don't have. Then I check three things. The selected tab is the Relationships tab. The focused graph contains PlaceOrder. The panel's callers, ordered, are PlaceOrder and Quote. I sort the callers because their order in the panel isn't something the test should depend on.

Next I focus the PlaceOrder node through FocusNodeAsync. It resolves the node to a symbol through NodePanel.SymbolOf, falling back to the node's file, and redraws. After that, FocusTitle should be PlaceOrder and the graph should reach SaveOrder, which shows the neighbourhood really moved. For the empty state, I remove all projects and open a one-file repository with an unconnected class. I then reload the same relationships view model and expect ShowEmpty to be true. This relies on the tab resetting when the workspace changes, so that EnsureLoadedAsync fetches again rather than returning the stale graph. That is probably handled by ExplorerTabViewModel, but the test would expose it if not.

Edge cases include the test's polling loops: both the explorer's IsBusy wait and the FocusTitle wait would hang if the event never fires. That is acceptable in a test suite with its own timeouts, but it means the wiring has to be right. The language is set to English because FocusTitle defaults to a localized "whole project" string. The window is closed at the end as in the neighbouring tests. Projects are cleared at the start so earlier tests don't leak state into this one.